The party tests walk through the inventory and the camp's treatment screen, but they check little about layout. In the inventory they never confirm that the Perishable row (meat, herbs) is actually on the page above the Close button. In treatment they click Assign without checking where the patient's risk and cost lines sit. Nothing at all covers invention. A scholar assigned to an invention should find it listed and see it move forward by a day at the next camp. These are regressions a player would notice, and the tests should catch them.

Today the inventory test gives torches, opens the Inventory, and checks that the torch sits below the "Stored Items" label. It then goes on to click it. If the Perishable row with meat and herbs collapsed to nothing or slid below the page's Close button, the test would not notice. I want to find the "Meat" label and assert two things: its height is more than 5, and its bottom edge (Y + H) lies above the Close button's Y. The height check catches a row squashed to zero. The bottom-edge check catches a row pushed off the page.

The treatment test currently calls walk.Click("Assign") blindly. I'll take one screen snapshot first. From it I'll find Assign, the line ending "% risk of deterioration", and the line ending " Medicine to treat". I'll use Text.EndsWith because the numbers in those lines change. Then I'll assert the order: the risk line more than 40 below the Treatment tab, the risk above the cost, and the cost's bottom edge at or above Assign's Y. The 40 keeps the text clear of the tab row. After that I'll click Assign by the index from that same snapshot instead of calling Click again. That way the control I click is the one whose position I just checked. The rest of the test, with the total cost, available medicine and message loop, stays as it is.

For invention I'll add a new Fact. It adds the follower Ines with the console command, makes camp, opens her entry, goes to Tinker then Invention, and assigns her. Then it checks that "Tent (Molina)" appears. To leave, I'll click the last control whose text is "Camp". Picking the last one probably avoids an earlier "Camp" label or tab, but that is worth a quick look. Then the test waits 150, makes camp again, goes back to the same page, and expects "Level 1" and "47Days Remain". The count and "Days" run together in one label with no space, so the strings must match exactly.

The edge cases are mostly about timing. The wait of 150 has to be long enough for the next camp to start. And "47Days Remain" ties the test to the tent's duration, so a change in balance would break it. I accept that trade, because it is what shows the day really passed. A looser test would pass even if the invention never moved at all.